The data-list classes in Evnevo.FRInfoProcessor.Data, including the one holding the final adjustment XbrlInfo list, are full of nullable reference annotations and null-forgiving operators: `?` on reference-typed fields and locals, and `!` on nearly every member access. These markers add no runtime checks. They make the matching and dump code hard to read, and they are out of step with how the rest of the project is being written. I want this class written as plain C#, without that noise. Parent matching, sibling matching and the dump file output must behave exactly as they do now.

The class holds a public `list` of `XbrlInfo`, currently declared as `List<XbrlInfo>?`. The code that links entries to their parents calls `xbr.XbrlParentUniqueName!.EqualsLow(pxbr.UniqueName)` and `xbr.ParentUniqueName!.EqualsLow(...)`, always together with a `ReportType` equality check. The code that pairs ZenkiAmount and KimatsuAmount siblings writes `xbr!.ParentUniqueName!`. The dump routine loops over `this.list!` and builds each line from a `string.Join` over fields such as `xsi!.Caption!`, `xsi.Amount!.ToString()` and `xsi.XbrlUniqueName!`, then appends that line to the file in shift_jis. None of these `!` operators does anything at runtime. They only quiet flow-analysis warnings. Several sit on values the code has just used, for example `xbr!` inside a loop over `xbr`.

The sibling data-list classes for master and summary information are getting the same treatment. Their `list` fields, their `StreamReader` and line locals, and their dump loops are losing `?` and `!`. A nearby class is also dropping redundant `(double)` casts and `== 0 ? false : true`. This class should match them, so I am removing every `?` on a reference type and every `!` here. `string? f` becomes `string f`. The field becomes a plain `List<XbrlInfo>`.

The other approach the code suggests is to keep annotating and handle the nulls properly: initialize `list` in the constructor, make the fields non-nullable with real defaults, or add explicit null guards before `EqualsLow`. That would change behavior and would touch constructors and possibly other files. The goal is a cleanup with identical behavior, so I am not doing it. There is one catch. Bare `string` and `List<XbrlInfo>` only read cleanly if the nullable context is off for this code. If it is still enabled, removing the `!` brings the warnings back, and with warnings-as-errors the build fails. The project or file setting still needs a look, and it probably changes together with these files.

Behavior stays the same in every edge case because `!` has no runtime effect. If `list` is null when the dump runs, the `foreach` still throws a NullReferenceException, as it does today. If `ParentUniqueName` or `XbrlParentUniqueName` is null, the `EqualsLow` call does exactly what it does now. What that is depends on how `EqualsLow` handles a null receiver, and I am not changing that. The join still passes the same fifteen values in the same order with the same `Amt;` and `Odr:` prefixes, so the dump file content does not change.

A test should pin that down. Build a small list of XbrlInfo entries with parent and child unique names that differ only in case and that mix report types. Confirm that `XbrlParentGID` and `XbrlParentUniqueName` resolve exactly as before. Confirm that Zenki/Kimatsu pairs under the same parent still find each other. Then compare the dump output byte for byte against a saved copy. A full clean build should show no new warnings under the project's nullable setting.